The trend chart in the trip viewmodel builds its three series from the Month, SixMonth and Year trend ranges. The chart should instead show the last seven days, the current month and the current year, which are the periods drivers expect to compare.

Today the viewmodel calls driver.GetTrend(DateTimeOffset.Now, false). It filters the result into three ordered series by TimeRange.Month, TimeRange.SixMonth and TimeRange.Year, each sorted by Date, and then rebuilds chartData from scratch. The cause is only which ranges get selected. To fix it I swap the three filters for TimeRange.LastSevenDays, TimeRange.CurrentMonth and TimeRange.CurrentYear and keep the same order and the same clear-and-rebuild step. I do not add any new grouping or date arithmetic in the viewmodel. The ranges already belong to the trend data, so filtering on them stays the simplest route.

I probably need to check that GetTrend actually returns entries tagged with those new ranges. If it does not, the series will just be empty. Any labels or legends tied to series positions should still say month, six months and year, so they need updating too. A test should feed trend data with mixed ranges and check that the three series contain only LastSevenDays, CurrentMonth and CurrentYear entries, in that order and sorted by date. It should also check that a refresh does not duplicate the series.